The broker accepts a connection whenever the username and password match some configured client, even when the connecting client ID belongs to a different entry. For example, client1 can sign in with user2's credentials. Credentials should be accepted only when the client ID, username and password all belong to the same configured client. Otherwise the broker should answer with the bad-username-or-password return code. An unknown username should no longer make serving the client fail with an error.

Today the validator's else branch takes the first client element whose username attribute equals c.Username, then compares that element's password with c.Password. The client ID never enters that comparison. Any known ID can therefore pair with any other entry's credentials. When no element has that username, First() throws. The broker traces "Serving client 'client1' failed" with an InvalidOperationException, and the ValidatorFailureIsTracedAndTheBrokerKeepsServing test currently pins that behaviour. I plan to filter the client elements on both id == c.ClientId and username == c.Username, then use Any() to test the password. Making the ID part of the match ties the credentials to one entry. Replacing First() with Any() means an empty match is just a failed check, so no exception is thrown. It also copes with several entries sharing a username.

Because nothing throws any more, the exception test no longer describes real behaviour and should go. The existing return-code test gains a case: client1 connecting as user2/pass2 must get 0x20 2 0 4. The current cases should still hold: accepted for client1/user1/pass1, 2 for "intruder", and 4 for a wrong password.